Stepping through the question tree goes wrong at two spots. Pressing "next" on the last question of the last group clears the selection when it should stay put. Pressing "previous" on a group whose previous sibling group is empty does not land on that empty group. Both should move, or stay, predictably.

In nextItem, on the last question of a group, the code selects currentParent.NextNode. For the final group that is null, so treeView1.SelectedNode becomes null and the user loses their place. I want it to fall back to the selected node, so it stays where it is. In previousItem, when the preceding sibling group has no children, the code selects currentParent.PrevNode. currentParent is the group's parent, so this jumps to the parent's sibling, probably null for the root, when it should be the previous group itself. The fix is selectedNode.PrevNode. The case that steps into the previous group's last child when it has questions stays the same.

I also extend the nextItem doc comment to say that the last question of the last group stays put. The test selects question 0 of group 1 in the fixture, calls nextItem and checks that the same node is still selected. Then it adds two empty groups from the root with creatNewNode, selects group 3, calls previousItem and checks that group 2 is selected.